The model reader and the code around it use two-letter type names that say nothing about what the types are. Examples are the helper that checks a file's magic number and version, the rotation and position key tracks of an animation, and the asset manager passed into constructors. This makes the loading code hard to follow and review. These types should have descriptive names, and behaviour should stay exactly the same.

Today LT.RB opens a model file by calling LI.A with the reader, the magic 1112819277, the version 65537 and an FBB.A message. It then reads the scale and the materials. The animation reader builds an MD from times and rotations and an ND from a single zero time and a position, then passes both to AT. The constructor and the private field take a YW, which the parameter name already calls assetManager. None of these names tell a reader what the type does. I want to rename the types themselves: LI to FileHeader, MD to RotationKeys, ND to PositionKeys, YW to AssetManager. Adding comments or local using-aliases would leave the unclear names in every other file.

This is a pure rename, so the header magic, the version, the FBB.A arguments and the reading order all stay as they are. Every reference has to move together. That includes the other readers that call LI.A with their own magics, the AT fields and constructor, the NT, AU and BU constructors, and ST along with its own renames. The animation test in MathTests must also switch to the new names. It should still pass with the same values, and that shows the slerp and looping behaviour did not change.